The explorer's New, Rename and Copy name dialogs check for an empty name themselves and show their own "Please enter a name." message, apart from the manager's rules. Every name refusal should come from one place, the manager's LastError, so the dialogs stay consistent with it.

Today ok_Click trims nameBox.Text and, when that leaves nothing, shows "Please enter a name." Only a non-empty name reaches Apply, whose failure shows testsuitemanager.LastError. So the rules are split: the dialog owns the empty check, the manager owns everything else. I'll drop the dialog's own check and pass every trimmed name to Apply. A refusal then always shows LastError, and the class summary loses its line about refusing an empty name. The risk is that a blank or all-whitespace name now reaches Apply. I still need to confirm that the manager's create, rename and copy paths reject an empty name and set LastError. If they don't, blank names would get through, and that check belongs in the manager.

In the dialog test, the blank-name step has to go. It becomes NameDialogRefusesATakenNameAndStaysOpen for all three kinds. It expects exactly one box, showing LastError, which must end in "exist.". The script file must be unchanged and the dialog must stay open until Cancel. The empty-name refusal should be tested against the manager directly.